The ElnoRex diagnostics view has several rough edges. Statistics bound to the UI can be refreshed from a non-UI thread when layers change. Opening an image sends the wrong coordinate pair to the UTM converter, so the image lands in the wrong place. Clearing the overlay selection leaves the view stuck in its loading state. A KMZ with no zone-0 statistics entry crashes while building the "All" row. Rerunning the AI before any images are loaded crashes instead of showing the "change your filter" message. All of these should behave sensibly.

The `Layers` setter currently rebuilds `Statistics` in place. It calls `GetSwatZoneStatistics` when the first layer is a `.kmz` and `ViewModelBase_Manager.ClearBindingList` otherwise, then sets `IsStatisticsAvailable`, all on whatever thread assigns `Layers`. `Statistics` is a binding list feeding the view, so mutating it off the dispatcher risks cross-thread exceptions. I want to wrap that block in `RunOnUIThread` and leave the `_layers` assignment and `RaisePropertyChanged` where they are. I haven't confirmed whether `RunOnUIThread` runs synchronously when called from a background thread. If it queues the work, the property-changed notification could fire before the statistics update. That still needs a look, although the statistics don't depend on `_layers`.

In the image setter, `convertUtmToLatLng` receives `activeImage.Longitude` and `activeImage.Latitude` as easting and northing. The converter expects UTM values, and the image model exposes `LongitudeUtm` and `LatitudeUtm`. So the geographic fields are probably being fed in where UTM metres belong, which puts the image in the wrong place. I'll switch to the UTM properties and keep the easting-then-northing order, the zone from `ElevationGrid.FarmUtmZone`, and the hemisphere flag from `Farm_Manager.GetUTMZoneNS`. The doc comment should name the new properties.

`OverlaySelection_FocusChanged` calls `ToggleLoadingState(false)` first. Its own summary says an empty selection "returns while the loading state is still on", so `false` evidently turns loading on and `true` turns it off. With an empty `SelectedFiles` the handler bails out and nothing turns loading off again, so the view stays busy forever. The smallest fix is to call `ToggleLoadingState(true)` before that early return. Moving the first toggle below the emptiness check would also work, but it would change when loading shows for the non-empty path, and I don't want to touch that. The summary needs rewording to say an empty selection turns loading off.

In `GetSwatZoneStatistics`, the comment already admits that `GroundOverlaySWATStatistics.Find(x => x.Zone == 0)` returns null without a zone-0 entry. The code then dereferences `allZoneStat.ImageCount` anyway. I'll return early when it's null, so per-zone rows still appear and only the "All" row is skipped. `IsStatisticsAvailable` is computed from the count afterwards, so a KMZ with only per-zone data still reports statistics as available. I'll adjust the comment to say the row is added only when the entry exists.

`RerunAiCommand` checks `CurrentImages.Count <= 0`. Before any filter has produced images, `CurrentImages` may be null, and that check throws inside the async command instead of showing the "Please change your filter" message. Adding a null test to the same condition routes both cases to that message without changing anything downstream.

Tests should cover several cases. Assigning `Layers` from a background thread updates `Statistics` without a cross-thread exception and still clears the list for a non-KMZ or empty value. Opening an image passes the UTM fields to the converter. An empty `FileSelectionEventArgs` leaves loading off. A KMZ lacking a zone-0 entry yields only per-zone rows and no exception. Executing `RerunAiCommand` with null `CurrentImages` shows the information message rather than throwing.